When the purchase manager fails to initialize during loading, the loading flow currently treats the failure as success: it runs the normal "initialized" path and registers purchase handlers against a store that never came up. A failed store initialization should go through the flow's failure path, so loading still finishes while purchasing is handled as unavailable. Both the success and failure events should be cleanly unsubscribed once either one fires.

In LoadingFlow, the purchaseManagerInitialized and purchaseManagerFailedToInitialize events are both subscribed to PurchaseManagerInitialized. So a failure runs the success handler, which calls RegisterPurchaseHandlers. There is also a second handler that unsubscribes from both events and sets purchasingInitialized = true. It is probably the failure handler, PurchaseManagerInitializeFailed, but the failure event never reaches it. There is a second problem. Both handlers unsubscribe the failure event by removing PurchaseManagerInitialized. That only works because it matches the wrong subscription. Once I change the subscription, every unsubscribe has to remove the same delegate. If it doesn't, the -= does nothing and the failure subscription stays on the PurchaseManager singleton.

The fix is to point the failure event at PurchaseManagerInitializeFailed in the Init wiring and in both unsubscribe sites. I'm not adding a flag or branching inside the success handler, because a separate failure handler is the structure the code already has. I should confirm that purchasingInitialized = true on failure is intended, meaning "purchasing setup is done, even if it failed", so loading isn't left waiting. A test should raise the failure event and check three things: purchase handlers are not registered, loading still continues, and neither event reaches LoadingFlow if raised again later. The success path should be checked the same way.